The view drop-down in the bulk check-in control lists every view of the source list, hidden ones included. It should offer only the views users can normally see. The control also builds itself on load even when hidden, which wastes effort and may touch lists it never shows.

Right now OnLoad calls MakeControl whenever IsDataBound is false, without checking Visible. The view list is filled from list.GetListViews(), which comes from the SPExtensions namespace and probably returns every view, hidden system views included. Users then see views they can't work with. I want to guard OnLoad with Visible as well. A hidden control never renders, so skipping MakeControl there costs nothing. I also want to fill ddlView from the list's visible views only.

The sibling controls are getting the same treatment. One sibling's OnLoad gains the Visible check, and their view loops switch to a GetVisibleViews helper in place of the SPExtensions call. This file calls list.GetVisibleViews() as an extension method, so I need to confirm it resolves through one of the remaining usings. The SPExtensions, Diagnostics and Navigation usings go, and nothing else here should depend on them, but that needs a check. A test should confirm that a hidden view is missing from the drop-down, and that MakeControl doesn't run when the control is not visible.